The data-structure layer no longer lines up with the enumerations it depends on. Record, block and field classes still compare against member names for form status, validation status, expression structure, route information source, answer status, edit mode, field kind and object structure that the shared definitions probably no longer use. The result is code that does not build, or that silently mismatches. The same value may also appear under different names in different classes. The whole layer should refer to the current member names so it builds cleanly again. Behaviour should stay the same: form status changes, validation status reporting, XML output and field resolution.

In this record class, the datablock's Changed handler moves the form from Cleared to Dirty. The ValidationStatus getter reports Untouched while the datablock IsJustChanged. WriteXmlAttributes writes the data entry settings name only for non-hierarchical writes whose status is not Untouched. The XML write mode becomes OnRouteData when ReachabilityRouteInformationSource is OnRouteData. GetField resolves a compound array member only when its index has the structure IntegerConstant. I plan to change each comparison to the current name: New and Changed for FormStatus, NotChecked for ValidationStatus, ValueConstant for the index, and RuntimeRouteStatus for the route source. Every branch should keep its logic.

The mapping is not always one-to-one. Across the sibling classes, Undetermined, Unchecked and Untouched all become NotChecked. OnRouteData, Capi and DirectLocal all become RuntimeRouteStatus. So I need to confirm that the single XmlRecordWriteMode.OnRouteData branch still fires in the intended cases. The array index also needs care. ValueConstant probably covers more than integers, and the code then casts the index to IIntegerConstantExpression with `as`. A non-integer constant index would then give a null reference where before the branch was skipped. That needs a look before I rely on it. I can't simply revert to per-name aliases, because the other files consistently use the new names, such as AnswerStatus.Response, EditMode.Default and Lookup, ObjectStructure.Local, and Clean and Dirty for parallel status. The code has to converge on one vocabulary. Some comments still say Untouched or Capi and should be reworded to match.

Tests should pin down five things. A field change on a New form turns it into Changed, and other states stay as they are. ValidationStatus returns NotChecked right after a change. The settings-name attribute is omitted for NotChecked records and for hierarchical writes. The write mode switches with a RuntimeRouteStatus source. A test with an integer-constant array index should still resolve to the right ArrayField element.